The field in the sprite destroy animation named `colorStep` is misleading. It holds the color being faded and applied each frame, not a per-frame step. Next to `dimStep` and `alphaStep`, which really are rates, it suggests a meaning it does not have. It should be renamed so readers understand the fade logic correctly. Behaviour must not change.

Right now the field gets the starting color in Start. That is the material's "_Color" when there is no sprite, or sprite.color otherwise. In Update, while time is below alphaDuration, its alpha drops by alphaStep*Time.deltaTime, and the result is written back to the material or the sprite. So it always holds the color currently applied. The neighbouring dimStep and alphaStep are real rates, per second, scaled by deltaTime. Calling this field colorStep invites someone to treat it as a delta and add it to something, which would break the fade. Naming it currentColor states what it is.

This is a pure rename of a private field. Every read and write is inside this class: the declaration, the two assignments in Start, and the alpha update plus the two writes in Update. Nothing outside the class can reach it, so no other code needs to change. The arithmetic and control flow stay exactly the same. No new test is needed. Any existing check that alpha falls linearly to zero over alphaDuration should pass unchanged for both the material path and the sprite path.